Cloning the state-name label and the state icons in the hero info bar uses a redundant "as GameObject" cast on the result of Instantiate. This adds noise and may draw redundant-cast warnings. I want the calls tidied up with behaviour unchanged.

In ShowState and in the icon-building branch guarded by iconCount > m_StateIcons.Count, the code clones m_ObjStateName and m_StateIconOrigin. It then applies "as GameObject" to the result. Both templates are probably declared as GameObject, since their transform is read and the clone goes into a GameObject local. If so, Unity's generic Instantiate overload already returns GameObject, and the cast does nothing. I'll check the field declarations before dropping it. If either field were a Component or a plain Object, the bare assignment would not compile, and that build error is the signal I would get.

Dropping the cast only removes dead weight. Parenting, local position, rotation and scale setup stay as they are. A quick check should confirm a state name and the extra state icons still appear, parented and positioned as before. No other code needs to change.